The Rework module's sensor information view model no longer lines up with the shared framework types it depends on. Its chart-type enum values and its namespace imports are out of step with the framework, so the module cannot be built and the live sensor panel cannot be used. Related rework view models have the same kind of drift. I want the sensor panel to compile against the current framework again and to behave exactly as before: each temperature or heater reading goes to the same chart, carries the same label, and out-of-range thermocouple and IR readings still show "---".

The view model builds one PridanexSensorModel for the ideal curve and then one for each sensor, using InitSensorModel with a chart type and a localized label. Two event handlers feed it values. The temperature event handler checks Tc1, Tc2, Tc3 and Ir for NaN and routes them through UpdateSensorvalue. The satellite event handler routes IR top, hot air, pre-chamber and USTR temperatures to UpdateSensorvalue, and the heater outputs, hot-air output and fan rotation to UpdatePerformanceStatusValue. The chart types it uses today are PreRegister, PostRegister, ProcessRegister, Ir, IrTop, HotAir, ChannelEnd, TcUstr, BottomHeaterLeft/Center/Right, IREmitter and Ideal. These names no longer match what PridanexChartType offers. The enum now names these members TC1, TC2, TC3, IRS, IRTop, TCHotAir, TCChannelEnd, TCUSTR, BottomLeft, BottomCenter, BottomRight, IRErmitter and ExpectedChart. The spelling IRErmitter is odd, but the reference has to match the declared member, so I will use it as it is.

The important part is keeping the meaning when I rename. The comments in the handlers and the localization keys tell me which physical sensor each slot is. "// TC1" with TC1Label and PreRegister becomes TC1, and the same pattern gives TC2, TC3 and IRS. IREmitterLabel goes with IRErmitter, and IdealChartLabel goes with ExpectedChart. HotAirOutput and FanRotation already match and stay unchanged. I am not adding a translation layer or aliases. That would hide the drift instead of fixing it, and the rest of the module is being brought in line in the same way.

The imports are a second problem. The file sits in a namespace under Pridanex.HRSoft.Framework.Modules.Rework and uses short forms such as UI.Localization and UI.UI.Resources. The project also has a Pridanex.HRSoft.Framework.Modules.Rework.UI namespace, which other files reference through Modules.Rework.UI.UI.Adorner. Because of that, a leading UI. probably resolves to the Rework one first and then fails. Writing the full Pridanex.HRSoft.Framework.UI... paths removes that ambiguity. The other relative imports, Common.Interfaces.Services and Common.Common.Others.Settings.HRSoft2, seem to resolve as they are, so I will leave them.

Next I look at the edge cases. UpdateSensorvalue has a special case: when the cast value is above 400 or below 0 and the type is one of the four main sensors, it shows "---" and returns. That condition has to name TC1, TC2, TC3 and IRS, or out-of-range readings would start showing raw numbers, or the check would silently stop applying. I also need to check how InitSensorModel finds entries in setting.Common?.ChartList. If saved settings store the chart type by name and not by numeric value, existing configuration files may no longer match, and charts could come up hidden or missing. The serialization needs a look before I consider this done.

Other rework view models need matching updates as well. In the countdown view model, PublicationThread.Background becomes BackgroundThread. The split-optic view models move to the SplitOpticViewerMode values the framework now defines (Live, SplitLive). A short Resources reference needs full qualification too. In several files, imports of namespaces that are no longer used can simply be dropped.

For tests, I want to pin down that each event field lands on the intended chart type. Tc1 should update TC1, IrEmitterOutput should update IRErmitter, and so on. A test should check that values above 400 or below 0 on TC1–TC3 and IRS produce "---", and that the first model in the list is the ideal one with type ExpectedChart and Show set to true. A load test against an existing settings file would confirm that chart visibility survives the renaming.